When AsString, Normalized or Value is set on a VST3 parameter value object before its native handle exists, the value is kept in temporary storage. Once the handle is created, that storage is thrown away and the native object never gets the value, so the early settings are silently lost. Pending values should be applied to the native object when the handle becomes available.

VCL_PopulateFromStorage checks that Get_Own_Handle returns a non-zero handle and that __VCL_TMP_Storage__ is non-null. If both hold, it sets the storage to null, and it then calls the base method in every case. Nothing in the storage ever reaches the native side. The intent of the pattern is clearly to buffer property writes until the handle exists and then flush them, so dropping them here is the bug. I keep a local reference to the storage, clear the field first, and then for each assigned entry call the matching native setter: SetProperty_o_AsString, SetProperty_o_Normalized and SetProperty_o_Value. The numeric ones are cast to double. Clearing the field before the native calls probably avoids re-buffering if a setter path checks the storage. Only assigned entries are written, so defaults the user never touched stay as they are.

Order matters, because AsString, Normalized and Value are likely linked on the native side. I apply AsString first, then Normalized, then Value, so the most concrete value wins. A test should set each property before the handle exists, force handle creation, and read the values back. It should also check that unset properties are left alone and that setting several at once ends with Value taking effect.